The SQL database name combo box on the build connection form only fills in its list of databases when the drop-down is opened. Users who reach the field by keyboard or type into it get no list. The databases for the entered login should be loaded as soon as the field is entered, before the list is opened.

Right now `cboSqlDatabaseName` loads the server's databases for the entered login from a `DropDown` handler. Anything that does not open the drop-down never triggers that query: tabbing into the box, typing, or using the arrow keys. Loading items while the list is already opening is probably also a poor moment to change its contents. I'll move the same body to an `Enter` handler, `cboSqlDatabaseName_Enter`, so the list is filled when the control gets focus and is ready by the time it opens. I'll also update the doc comment to match.

The trade-off is that `Enter` fires every time focus comes back. Tabbing past the field will query the server again. Whether a reload keeps any text or selection the user already has still needs a look. The existing try block stays around the loading code.

The UI test currently raises `OnDropDown` on the combo box before reading `Items`. It has to raise `OnEnter` instead. It should still confirm that the items are populated from the server for the test user and that selecting the test database works.